When a workbook is opened from JSON with an InvalidFormulaHandling option such as Preserve or Discard, a linked picture whose formula does not parse ignores that choice. The picture formula should follow the same handling the workbook was opened with, and still throw by default.

The linked-picture formula setter in PictureFormat catches the invalid-formula exception and branches on owner.OwnerSheet.Workbook.mw. Preserve keeps the formula text as a link with an empty result. DiscardFormulaOnly and Discard log a warning and release the link. Any other mode rethrows. Nothing ties that mode to the options passed when loading JSON, so the picture has no reliable way to learn the handling. I give SpreadsheetDocument an InvalidFormulaMode property. In the JSON load path I set it on newDocument from options.InvalidFormulaHandling before SjsWorkbookWriter.LoadWorkbook runs, because pictures get their formulas during that load. When options is null it falls back to Throw.

PictureFormat then reads the mode through a small mw accessor that falls back to Throw when the owner, sheet or workbook is missing. The mode stays set after loading, so later picture formula assignments follow it too. Tests should load JSON with an invalid picture formula under each mode and check that it is preserved, dropped with a warning, or throws. They should also check that null options throws.